In city 0 with level 1 unplayed, a player can close the daily quest panel while on level selection and tap level 1 straight away. The panel then runs its level-selection onboarding check a moment later. That check fires the "tap level 1" tutorial over the level that has already started, and the customers never arrive. Tapping level 1 at any point should start it and play its customers normally.

When the daily quest panel closes, its level-selection onboarding check runs after a short delay. From the test timing it looks like about 0.45 s past the 0.3 s I wait. That check calls LevelSelection.CheckForOnBoarding. The method looks at the city, the unlocked level, the stars and whether OnBoarding.instance.onBoardingPlaying is set. It never looks at whether the menu is still on level selection. So if OnClickLevel(1) has already moved the game into the level, the check sets onBoardingPlaying and shows LevelSelectionTapLevel1 over gameplay, which probably blocks customers from spawning. CheckForLevel2OnBoarding has the same gap.

I could cancel the panel's delayed call when a level is clicked. A simpler guard that covers every caller, including any other delayed ones, is to also require that MenuSystem.instance.CurrentStateID equals StateID.LevelSelectionState in both checks. The normal path, where the player stays on level selection, keeps working unchanged. I should still look at other places that call these methods to confirm none of them expect them to fire outside that state.

The test turns the daily quest variant on and skips the other onboardings. It opens and closes the panel, taps level 1 at 0.3 s, and runs past the delay. It then asserts that no onboarding is playing, that the first seat has a customer, and that no exceptions were raised.